The battle entity code no longer builds cleanly against the current data layer. Config tables such as BattleData.data_chess_const and DefenseData.data_get_defense_base are reached by bare names that are now ambiguous or resolve to the wrong type. The file also pulls in namespaces for Lua bindings, KvData, PureMVC interfaces and Debugger that it does not use. I want the battle logic to compile with unambiguous table references and only the dependencies it needs, and callers should be able to call ChangeScale with just a value and an optional time.

Right now the entity class imports Game.BussinessData.DT, so that data_chess_const and data_get_defense_base can be read through the short names BattleData and DefenseData. It also imports ToLua, KvData, PureMVC.Interfaces and Debugger. The name BattleData is probably overloaded: another file in the same group reads BattleData.battleEventCtrl as well as BattleData.data_chess_const. That suggests one short name is covering both runtime battle state and config tables. That is fragile, and with more types in scope it can bind to the wrong one.

Rather than adding a using alias or fully qualifying every call site with the whole namespace path, I'll drop the DT import and write DT.BattleData and DT.DefenseData at each table read. This fits the four reads in this file: the repeated-lift decay from const 114, the defense base lookups in GetBaseAttr and GetTotalAttr, and the charm speed pair from const 147. Each call site then says plainly that it reads a config table. How the DT prefix resolves from this namespace still needs a check so it binds to the intended tables. The unused imports go at the same time, since they only widen the set of names in scope and tie this file to Lua and PureMVC for nothing.

The same rewrite has to land in every sibling file that reads these tables. That covers the rampart attribute code, the skill tree setup for 33100, 33200 and 60071, and the bullet and top-attack classes that read consts 115, 124, 152, 153 and 154. In the top-attack class, the BattleData.battleEventCtrl call should use the entity's own battleEventCtrl. After the edits I'll search the whole project for leftover bare BattleData or DefenseData table reads.

Separately, ChangeScale(value, speed, time) requires speed even though the body already handles a null speed by deriving it from time. Giving speed a default of null lets callers write ChangeScale(value, time: t). Existing positional callers behave the same. When both speed and time are null, the method goes down whatever path the rest of the body takes for that case, which I should confirm is sensible.

A test should check that the decay percentage, charm speed and defense attributes still come out as before for known table rows. It should also check that ChangeScale with only a time computes speed as |value|·1000 divided by time.